Building a description for an item whose maintenance code was never set crashes with a null reference exception. Both the extended description and the short description should simply leave out the maintenance-code part when the code is missing or empty, rather than failing.

Both ExtendedDescription and getShortDescription start from _iProgressId and append _strMaintenanceCode only when it has content. They test that by reading _strMaintenanceCode.Length, and getShortDescription even calls ToString() on it first. When the field is null, either access throws, so a progress item without a maintenance code cannot be described at all. The fix is to use string.IsNullOrEmpty in both places, which covers null and the empty string. I prefer that to defaulting the field to "" because I don't know every place that assigns it. The extra ToString() call in getShortDescription goes away as well.

The != comparison with _iProgressId.ToString() only runs after the null check passes, so it stays as it is. _strDescription.Length in ExtendedDescription has the same risk if that field can be null, and it probably needs a look, but I'm leaving it alone here. Tests should cover null, an empty string, and a real code, for both methods.